In the serial settings panel, the COM port dropdown does not sit in the same row as its "Port" label, in the column to its right. The baud rate row already does this. The port row should match it: label on the left, dropdown on the right.

The designer code for tableLayoutPanelComSettings places the baud row correctly, with labelComPanelBaudRate at column 0, row 0 and comboBoxBaudRate at column 1, row 0, under a 35/65 percent column split. The port row puts both labelComPanelPort and comboBoxCom at column 0, row 1. Two controls claim one cell, so the TableLayoutPanel's own conflict handling decides where one of them ends up. The port selector then probably lands somewhere other than beside its label. This is a simple coordinate mistake, and the fix is to give comboBoxCom column 1, row 1. I could reorder the adds or call SetCellPosition later, but the designer file should just say the intended cell.

I still need to check that no other control already uses column 1, row 1. I should also check whether the panel's RowCount assumed an overflow row that will no longer be needed. A test can host SerialCommPanel in a Form, as the baud-selection test in the test file does. It should then assert through GetPositionFromControl that comboBoxCom sits at column 1, row 1 and labelComPanelPort at column 0, row 1, matching the baud row.